In the paste handler of NumberTextBox, the replacement clipboard object has the unclear name `non`. Readers cannot tell what it holds. It should be renamed so it says it is empty paste data. This is part of a wider readability cleanup across GMControls, and paste behaviour must stay exactly the same.

The paste handler casts the sender to NumberTextBox. It then checks two things: IsDataValid on e.DataObject, and box.IsResultValid using the current SelectionStart and SelectionLength. If either check fails, it builds a new DataObject, sets its text to string.Empty, puts it in e.DataObject, and leaves e.Handled false. The effect is that a rejected paste inserts nothing. The variable holding that object is called `non`, which hides its purpose. I'll rename it to emptyData, which states what it contains. The same cleanup is going on elsewhere, for example the `lgt`, `Mics` and `queryOffie` names and the magic status-pane numbers.

This is only a local rename inside one block, so the logic, the conditions, the empty-text replacement and the Handled flag all stay as they are. No other code refers to the name. A regression test should still cover two cases. Pasting invalid text, or text that would produce an invalid result at the current selection, leaves the box unchanged. Pasting valid digits still goes through.